When a user types an IP address into the WPF client, the connection can go to a different address than the one typed. The DNS lookup's first result is used in place of the entered address. The client should connect to exactly the address the user entered, with its address family.

Right now the connect routine takes `adr`, passes it through `Dns.GetHostEntry`, and builds both the `IPEndPoint` and the `Socket` from `ipHost.AddressList[0]`. The comment already in the code admits the problem. That first entry may not be what was typed. An IPv4 address can resolve back to a host whose list leads with an IPv6 or loopback address, and then both the endpoint and the address family are wrong. The lookup can also be slow or throw when reverse resolution fails, even though no name needs resolving.

The fix is to drop the lookup. I build the endpoint directly from `adr` and `port`, and create the socket with `adr.AddressFamily`. That way IPv4 and IPv6 input each get a matching socket. I assume `adr` is already an `IPAddress`. Callers that pass a hostname string, if there are any, still need a look. A test should check that connecting to a literal IPv4 or IPv6 address targets that exact endpoint and family.